The network manager's retry handling misbehaves in two ways. A message whose send fails before any request is made goes back on the resend queue even after it has used up its retries. Meanwhile, the resend loop can send a retry before its backoff has elapsed. Exhausted messages should be dropped, and retries should respect their backoff.

In the send-failure path, the code calls message.AttemptFailed() and then always enqueues the message into MessagesNeedingResend, prioritised by SecondsUntilSendable. A message that is already poisoned therefore loops forever, whereas HandleApiResponse drops poisoned messages. I'll guard that enqueue with !message.IsPoisoned so both paths agree. In the resend loop, we peek the head, decide it is ready, and then dequeue it. If another retry was enqueued in between with a smaller priority, the item we dequeue may not be the one we peeked, and it may still be in backoff.

Taking a lock across peek and dequeue would work, but re-checking CanSend after the dequeue is simpler. If it can't send yet, I put it back with the same priority function. A test should queue a message at MaxRetries that fails before any request is made, for example a domain without a scheme. After a polling interval, the resend queue should still be empty.